The CFSP warehouse defaults presenter is out of step with the current shared validation and message-box APIs. Its delete-confirmation and remove-branch-references prompts compare against a generic result type instead of the per-prompt result types the service now returns. Its view validation uses level, mode and type combinations that do not match how the other CDS editors now validate before commit. The presenter should build against these APIs and should validate up to error level for commit, the same way the other editors do.

Right now the presenter calls m_MessageBoxService.PromptDelete and PromptQuestion and compares both results with MessageBoxResult.No and MessageBoxResult.Yes. The prompts apparently now return their own result types, PromptDeleteResult and PromptQuestionResult, so those comparisons need to switch. The early return on "No" for the delete and the clearing of BranchReferencesBindingList on "Yes" should keep exactly the same meaning. I also need a look at whether either result type has a third value, such as cancel, that falls through differently than before.

The validation context in the view-validation method asks for ValidationLevel.Editable, ValidationMode.UseCustomMetadata and ValidationType.Behavioural. The other editors (the declaration editor, offline export, item favourites and safety-and-security) are moving to Error, UpToSpecifiedLevel and Commit. I'm aligning with them rather than looking for a presenter-specific combination, because a single convention is easier to reason about. It also means the failures mapped into FailedValidationResult should be error-level ones from commit rules. That may surface different results than before, so the view's error display is worth checking.

I'm adding an alias, IBadge, pointing at the IBadge type in the User entities namespace. I expect an IBadge name in the file, or in a newly imported namespace, to become ambiguous, and the alias is the lightest fix compared with fully qualifying each use. Tests should pin down three things: "No" from the delete prompt leaves the list untouched, "Yes" from the question prompt clears the branch references, and validation returns failures for an object that has commit-level errors.